When adding a new signal fails partway, for example because the plotter's Add throws, the owning instrument stays with property-change events locked for good, and later edits no longer re-initialize. Whatever happens, the lock should be released again once an add attempt ends.

Right now the add method sets Owner.Owner.Owner.LockPropertyChangeEvents to true. It then calls RCW.Add(), wraps the result in a new Signal, appends that to signalColl, and only after that resets the flag to false. If any of these three steps throws, the reset never runs. The exception still propagates, but the instrument is left suppressing property-change re-initialization from then on. The RCW call goes into the plotter library, so it is the likely failure point, and so is the Signal constructor.

I'll move the three steps into a try block and clear the flag in a finally block. I keep the notification-sink call after the finally, so it runs only on success. That means declaring signal before the try. The flag is plainly reset to false rather than restored to its earlier value, the same as the current code does. That stays as it is, though a nested caller could in principle have locked it already, which is worth a look. A test should make RCW.Add throw, then assert that the exception reaches the caller, that LockPropertyChangeEvents is false afterwards, and that no notification was sent.